When a player with no energy ads left buys the limited-time gift offered during a building upgrade, the purchase goes through but the upgrade it was bought for never happens. A successful purchase should also complete the action that opened the gift.

On a successful pay result, PayCallback clears the main interface's limited-time gift object and then calls CloseOnClick. After that it checks PayCallbackSuccess and invokes it if it is set. The existing comment already notes the trouble: HidePanel clears PayCallbackSuccess. So by the time the check runs, the hook is probably always null, and whatever the caller registered, such as finishing the building upgrade, never runs.

I'll copy PayCallbackSuccess into a local before CloseOnClick and invoke the local afterward. That way the panel still closes first, and any success code that opens other UI or reads panel state sees the same order as before. The other option is to invoke the hook before closing, but that would change that ordering, so I'm not taking it. A null hook is still guarded, and the gift event is still sent after it. A test should boot a player with energy ads used up, start an upgrade, buy the gift with a successful billing answer, and check that the building unit state has advanced.